The settings class still derives from the SPIROLA_Lib settings base, and the input format defaults to the race value CaucasianNAmerican. The shared library's race enum now uses White, and the settings base lives elsewhere. Align both so the project builds and defaults stay US-White.

Today Settings inherits from SPIROLA_Lib.Settings.Settings. The InputDataFormat constructor sets DefaultRaceIfNoRaceDataAvailable to Race.CaucasianNAmerican, and its summary describes the US-style defaults with that name. Elsewhere the code is moving to the new enum vocabulary. The Hankinson equations switch on Race.Black and Race.Mexican. The participant code compares against Race.Unknown where it used RacialNeutral. The custom equations test TestType.FEV1 rather than FEV_6. So CaucasianNAmerican probably no longer exists, and its intended equivalent is White. The base class reference needs to point at Base_Lib.Settings.Settings.

The fix is a rename at each use, not a mapping layer. Other files already use the new names directly. Keeping an alias would only keep the old vocabulary alive. I'll update the doc comment to match. It matters that the default stays a real race and not Unknown. The participant code only applies the default, and marks the race column valid, when the default is not Unknown. A test should check that a fresh InputDataFormat defaults to Race.White. It should also check that a participant with empty race data ends up White with the race column valid. Any saved settings that store the old enum name still need a look.